Sweeping a stage when the player holds no time scroll charges the wrong thing. Today it takes 100 gold. It should cost the sweep's second price, 10 gems. The price the map start screen shows on its complete panel, the price in the confirm popup, and the amount actually taken from the player must all agree on that 10-gem cost. This matters because players see and pay a price that does not match the tables. It also throws off later balances, such as the gem total after a chapter chest is claimed.

Right now the scenario taps Stage1 and waits for the StartButton on MapStartUI without checking the sweep price the screen shows. It then taps CompleteButton and expects the AddCoinPopupUI price label to read "100". After the sweep it expects GoldPoint to drop from 25000 to 24900. So the current behaviour treats a scroll-less sweep as a 100-gold charge. The later chest check builds on that: 20 gems are added to an untouched 300, giving 320.

The wanted rule is that a sweep with no time scroll costs its second price, 10 gems. The most likely cause is that the sweep code reads the wrong price entry, or reads the currency type wrongly, when no scroll is present. I still need to trace where the complete panel label, the confirm popup and the charge each get their number. If each does its own lookup, they can drift apart. Making all three read one priced entry is better than patching the popup text alone, which would leave the real charge wrong. I also have to check that the currency shown in the top bar is gems and not gold. The other shared pricing work suggests prices now carry their own currency type, and I should confirm the sweep goes through that.

I am changing nothing about the path where the player does hold a time scroll. It should keep its existing behaviour, and I want to look at how it chooses its price so I don't disturb it. After the sweep, the star count and the chest flow stay the same. The player still has 8 of 9 stars, the third chest still sends no request, and the second chest still grants x20. The only difference is that its base is now 290.

The test should pin the price in three places. The first is MapStartUI's CompletePanel/PriceLabel reading "10" once StartButton appears. The second is the AddCoinPopupUI PriceBox label reading "10". The third is the charge itself, seen as GemPoint "290" when the map screen returns with "8/9". The final GemPoint "310" after the second chest confirms that the 10 gems were really spent and that the chest reward adds on top of the reduced balance.